The facade material registry and the code that feeds it are full of misspellings. "textrue" appears in the static dictionaries, in parameter names and in the furniture loading code. The public method for registering door materials is spelled AddDoordFacadeMaterials. There is also a stray double semicolon in GetTextureUrls and a local named "cubmap". These make the code harder to search and read, and the public typo leaks into every caller. The wanted outcome is correct spelling throughout, with the door registration entry point callable as AddDoorsFacadeMaterials, and no change in behavior.

FacadeMaterial keeps three static maps. roomName_textrueUrls holds a per-room set of texture URLs. textrueUrl_facadeMaterials maps each URL to its general materials, and doors_textrueUrl_facadeMaterials maps each URL to its door materials. These names are misspelled everywhere they are used: in AddTextureUrls, in both AddFacadeMaterials overloads, in GetTextureUrls, in the lookup that merges general and door materials, in ClearAllFacadeMaterials, and in the texture unbinding loop. The door registration method is called AddDoordFacadeMaterials. That name is public, so the typo reaches callers. RoomFurnitureManager calls it when isDoor is true. So the problem is one of readability and searchability rather than behavior. A grep for "texture" misses half the relevant fields, and "Doord" reads like a mistake every time someone sees it.

I'm fixing this as a pure rename. The private statics become roomName_textureUrls, textureUrl_facadeMaterials and doors_textureUrl_facadeMaterials. The parameter partial_textrueUrl_facadeMaterials becomes partial_textureUrl_facadeMaterials. The public method becomes AddDoorsFacadeMaterials. I considered keeping the old public name as a forwarding alias so nothing else has to change in lockstep. But the only caller I need to update is inside the project, and a lingering misspelled alias would just preserve the confusion, so I'm renaming outright. I still need to confirm nothing else in the project calls the old name. Scenes or reflection are unlikely to reference a static C# method, but it's worth a quick search.

The same misspelling spreads into neighboring files. FurnitureReplacer has its own instance field textrueUrl_facadeMaterials. That field is filled by FurnitureFacadeInfo.ParseFacadeInfo, and the download coroutine reads it. In FurnitureFacadeInfo, the parameter textrueUrlToLoad_facadeMaterial runs through both ParseFacadeInfo and CreateFacadeMaterial, and a local Cubemap is named "cubmap". I'll rename all of these to the correct spelling so the whole pipeline reads consistently. Leaving the helper names misspelled while fixing the registry would leave half the job undone. These are private fields, parameters and locals, so the renames are local to each file and don't affect any signatures callers use positionally.

While I'm in GetTextureUrls I'll also drop the extra semicolon after the List construction. It's an empty statement and harmless, but it's noise.

I need to be careful that nothing semantic moves. The door-handling quirks stay exactly as they are. Door URLs are appended to whichever room asks first and then cleared. Door materials are removed from their map when fetched. ClearAllFacadeMaterials and the unbinding loop touch only the general maps, not the door ones. FurnitureReplacer still looks up materials by textureWww.url, so dictionary keys must still match that string exactly. The rename doesn't alter any key strings, only identifiers, so that contract is unchanged. I'll check that each renamed reference points at the same dictionary it did before. That matters most for the two AddFacadeMaterials call sites, where mixing up the general and door maps would compile fine but misroute door materials.

Since this is behavior-preserving, the main check is that the project compiles with no leftover references to the old names. There's no logic to test. If there are tests around FacadeMaterial, they should keep passing unchanged. The one worth having, or re-running, covers two things. Registering through AddDoorsFacadeMaterials should make materials retrievable once and then gone. Registering through AddFacadeMaterials should survive repeated fetches. That pins the two maps to their intended roles after the rename.